When a player opens a challenge's info popup and switches to the Rankings tab, they should see the challenge leaderboard instead of a view that stays empty or stuck loading. Players need to see where they stand. This behaviour should be covered by an automated test.

The test suite already opens challenges through OpenChallenges(), finds one by model.EventID, taps it, and reads the popup with game.Shown<EventInfoPopup>(). Nothing checks the rankings side of that popup, so a leaderboard that never loads or never fills in would go unnoticed. I am adding a test that selects EventInfoPopup.PopupTabs.Rankings and uses game.Run to wait, with 10 as the bound, until RankingsLoading is no longer active. It then asserts that RankingsPanel is active and that RankingsContainer holds at least one LeaderboardEntryView.

I wait on the loading indicator instead of a fixed delay because the fetch is probably asynchronous, and a fixed wait would be flaky. The whole body goes in try/finally with game.Home() so a failure leaves no popup open for later tests. The popup probably has to expose the tab enum, SelectTab and those view references publicly, so I still need to check the popup class and wire the rankings fetch there if it is missing. The test pins down three things: loading finishes, the panel shows, and at least one entry is rendered.